A saved prepaid card list filter comes back without its series number. When a user sets the series on the prepaid card filter, saves it, and loads it again, the status and owner settings survive the round trip, but the series field is empty. Anyone relying on a saved filter to narrow the card list by series silently gets a broader list than they asked for. The series number should be kept with the other fields when the filter is saved and restored. There should also be a test that guards this round trip.

BLPrepaidCardFilter keeps its criteria in private fields: a dictionary-backed `status` selector, `owner`, and `seriesNumber`. Only `seriesNumber` carries `[NonSerialized]`, and the comment above it says so plainly: a restored filter comes back with it null while the other fields survive. Saved filters go through BLBaseFilter.SerializeFilter and DeserializeFilter, so the attribute makes the serializer skip the field. Nothing puts it back after deserialization, which is why the value is lost.

The fix is to drop the attribute and the comment that justifies it, so `seriesNumber` is serialized like `owner`. I could instead restore the value in some post-deserialization hook, or keep it outside the serialized state. But a plain nullable string has no reason to be excluded; `owner` has the same shape and round-trips fine. Edge cases stay simple. A null series serializes as null and comes back null. Filters saved before this change have no data for the field, and they probably load with it null, as they do today. I still need to check that the serializer in use tolerates a missing member in older saved data.

The test belongs with the other filter round-trip tests, next to the one that checks a loaded filter's type and "June imports" name. The class is internal with a protected constructor, so the test resolves the type by name from the reports assembly and creates it through Activator with the non-public binding flags. The `status` selector needs dictionary support: building the filter probably touches the DYID_PREPAID_CARD_STATUS dictionary. So the test does what a login and startup would do. It loads session data from server-data.json and gives it an empty game config. It registers a BLSessionData for the server through SessionDataCache, which is reached by reflection. It hands AllDictionaries to BaseDictionarySelector and seeds the status dictionary with one "Active" entry. That needs using directives for the Reports.Common namespaces, the selectors namespace and StandIn.Server.

The assertion pins the behaviour down. Set `SeriesNumber` to "A7", serialize, deserialize against the same server, and read the property back expecting "A7". Today that read gives null.